The carousel lobby view (`InfiniteLoopView`) does not build. It calls members on its item class that the item does not provide, such as `GetIndex`, `GetCenterPosition`, `SetLocalInfo`, `OnChangeCurrentItem` and `SetHighlight`. It also calls lobby, localisation, popup and sound APIs under names the rest of the project does not use. Because of this the whole project fails to compile, and nobody can run the lobby.

I want the view to compile against the real item and manager APIs. Its carousel behaviour must stay as it is: wrap-around, snapping to centre, depth sorting, highlights, the "still in another game" warning and routing a click to the active lobby.

Today the view drives its items through accessor-style members. It calls `GetIndex`/`SetIndex` for the slot number and `GetCenterPosition`/`SetCenterPosition` for the per-item offset added to the curve input. It calls `SetLocalInfo` to place, scale and depth each item, `OnChangeCurrentItem` to flag the selected one and `SetHighlight` for the "new" marker. It uses `SetParent` to hand the item a back-reference, and `GetSiblingIndex`/`SetSiblingIndex` for draw order. None of these resolve on `InfiniteLoopViewItem`, so every call site is a compile error.

As far as I can tell, the item exposes the index and centre offset as plain public fields, `m_iIndex` and `m_fFactor`. Its operations are `UpdateItemTransform`, `UpdateItemImageStatus`, `CheckNew` and `AddInfiniteLoopView`. Sibling order belongs to the item's `transform`, not the item itself.

The other breakages have the same cause, one layer out. `LocManager` is read with `GetText` elsewhere, not `GetStr`. The state-machine code formats game names with `mr.GetQuabeVikGameName` and shows boxed warnings with `GameManager.bga(..., GameManager.BOXTIPTYPE.enType_Box, ...)`. This view instead uses `NameFormatter.GetGameStr`, `ShowGameFailPopup` and `DialogType`. The short names `mr` and `bga` are unclear, but they are what the working call sites use, so I'll match them. That way the warning looks the same everywhere. The sound call should probably be `PlayEffect`.

The lobby entry points need the most care. `UILobby` should take the game name through `OnGameItemClick`. For the vertical lobby, the member to use is probably `UpdateSelBoardCastState`. That name does not obviously mean "choose a game", so I still need to check that it really starts the game selection and is not some broadcast-state update.

I considered an alternative: add thin wrapper methods on the item with the names the view already calls. That would keep this file untouched but would spread two vocabularies for the same state across the code. The view already owns the layout logic, so writing the fields directly is simpler. Setting `m_iIndex` and `m_fFactor` in the init loop, then reading them in `SelectPrevious`/`SelectNext`, in the snapping search and in `SetHorizontalValue`, keeps the same arithmetic as before.

No logic should move. The start value stays `0.5f - _curItem.m_fFactor`, so the start item sits at the curve midpoint. The wrap bounds stay `index < 0` and `index > m_ItemLst.Count - 1`. The snap still replaces only the fractional part of `m_fCurHorizontalValue`. The highlight refresh still clears every item before flagging `_curItem`, so at most one item is current.

For sibling order I need to confirm what `m_ItemSortedLst` holds. If it holds items, then `transform.SetSiblingIndex(i)` is right. The item-spacing calculation likewise only makes sense after `SortItemsByPosition` runs, because it compares `transform.GetSiblingIndex()` of the current and previous items.

To test this, the project must first compile with the view in it. Then I'd check behaviour. Stepping left from index 0 should wrap to the last item, and stepping right from the last should wrap to 0. After a drag, the view should snap to the item whose offset is nearest the fraction. Draw order should follow on-screen position after sorting. Highlights should clear through `CheckNew(false)`. Clicking a game while a different game is active should show the boxed warning with the game name filled in and return false. Otherwise the click should reach whichever lobby exists, with the horizontal lobby taking precedence.